CheckLicense for module 4331 rejects with a 403 whenever the returned license reports itself invalid, on top of rejecting a missing result. Validity is meant to be judged in one place, so this method should refuse only when no license info comes back.

Today CheckLicense calls LicenseChecker.CheckLicense(licenseModule) and throws ForbiddenException when the result is null or its IsValid flag is false. An InvalidLicenseException from the checker also ends as ForbiddenException, so callers see a 403 in every failure case. The need is to stop this method from judging validity itself. I assume that judgment belongs to the checker, which already has a failure path through InvalidLicenseException, but that still needs a look before I rely on it. I will keep the null check and the existing exception handling unchanged.

Rather than adjusting the IsValid test, I am narrowing the condition to the null case only, so the decision lives in one place. The summary comment currently says a missing or invalid license both end in 403, so it has to change to name only the null result and the exception. The ForbiddenException message still says "not found/invalid" and probably needs a look too. A test should confirm that a null result and an InvalidLicenseException still produce ForbiddenException. Other callers of ILicenseInfo.IsValid should also be checked for consistency.